The code that collects the sound-slot configuration variables assigned to a function key is harder to read than it should be. It reuses one scratch variable, overwritten 32 times, to hold each slot's value before comparing it, so every check depends on the line above it. Each check should name its own slot directly and stand on its own. The result must not change: a slot with no value of its own still counts by its default, and the returned list still holds new configuration variable objects, in slot order. The point is easier review and safer future edits.

Right now the lookup goes through Soundslot01ConfigurationVariable to Soundslot32ConfigurationVariable in fixed order. For each slot it stores the slot's Value in a local called num. It then tests whether num, or the slot's DefaultValue when num is null, equals FunctionKey.Number. On a match it adds a new ConfigurationVariable built from that slot, with true as the second argument. That num local is overwritten 32 times, once per block.

The problem is maintenance, not behaviour. Each block is split over two statements tied together by a shared variable. When someone edits or copies a block, the assignment and the comparison can easily end up naming different slots. For example, num could hold slot 12's value while the fallback reads slot 13's default, and nothing would flag it. The temporary adds nothing. Value is read exactly once per block either way, because the left side of the null-coalescing operator is evaluated once. So I can fold it into the condition, and each block then becomes a single self-contained check on one slot.

The code itself points to a larger alternative: put the 32 slot properties in an array and loop over them. That would shrink the method a lot. I am not doing that here. It changes the method's shape much more, and I would have to confirm that the array order matches the current 01-to-32 order, since callers may rely on the order of the results. It also makes each individual slot harder to find when reading. I want the smallest edit that removes the shared state and leaves a trivial review. A loop can come later as its own step.

There are a few edge cases I must preserve. When a slot's Value is null, the comparison must still fall back to that same slot's DefaultValue. The existing comment explains why: a slot that was never changed still counts for the key its default names. When Value is set, the default must not matter, even if the default would match. The objects added must still be fresh ConfigurationVariable instances built from each matching slot, not the slot variables themselves. Several slots can match the same key, and all of them must still be added. I also need to check that num is not used anywhere after the last slot block in this method. If it is, removing the declaration will not compile, and the later use needs its own handling.

As a related cleanup, a connector property elsewhere builds an array into a temporary and then returns it. That property can return the array directly in the same way. Beyond that, nothing in other code should need to change, because the method's signature and results stay the same. It is probably worth scanning for other methods in the same class that use the same scratch-variable pattern.

A test should cover several cases. First, a slot whose Value is null and whose DefaultValue equals the key is included. Second, a slot whose Value is set to a different key is excluded even when its default matches. Third, a slot whose Value equals the key is included regardless of its default. The results should come back in slot-number order when several slots match. They should also be new objects rather than the slot variables themselves. Running this against slots 1 and 32 at minimum guards against off-by-one copy errors at the ends.